The type that holds a path search request's pre-routing result is named NWhN. The name is meaningless, so code that reads or writes this result is hard to follow. It should carry a descriptive name everywhere it appears, and routing behaviour must not change.

Today the pre-routing result travels through the router under the opaque name NWhN. PathSearchRequest stores it and exposes GetPreRoutingResult and SetPreRoutingResult. EdgePathRequest overrides both to throw InvalidOperationException. PathSearchContext forwards the getter through CurrentRequest. Several heuristic cost calculators, the obstacle-update code in this file (qWkw and UpdateObstacles), and the node-to-edge distance check all hold it in locals or parameters typed NWhN. Anyone reading yWhr, IWh3 or HWhA calls on such a variable has no hint of what the object represents.

I'll rename the type to PreRoutingResult so it matches the accessor names that already exist. I prefer this to just renaming local variables, because the type itself is what appears in every signature. Every declaration, override and constructor call (such as new PreRoutingResult(searchHelper)) has to change together, including files I haven't opened yet. The build should catch any I miss. Its members keep their current names for now, and no logic changes. Existing routing tests should pass unchanged, which is the main thing to confirm.